When the player loses a life, the only feedback is the lives counter quietly changing, which is easy to miss mid-play. Losing a life should show a clear on-screen message saying a life was lost and how many remain. The message should stay up for the usual notification duration and then go away on its own.

Right now UpdateDamage decrements GameManager.gameManager.currentDamage, but only if it is above zero. It then writes the value into livesText, and that is all. The caller decides whether the level is lost. The class already has a notificationPanel and notificationText, plus a NotificationSeconds helper, but those are probably used for other messages. If I reused them, a lives message could clobber or be clobbered by another notification. So I want a separate panel and text field that the scene wires up in the Inspector. The message reads "You lost a life! Lives left: " followed by the current count.

I show the panel, then schedule a hide with Invoke using NotificationSeconds so the timing matches other notifications. If two hits land quickly, a stale pending hide would close the new message early. To avoid that, I cancel any pending hide before scheduling. At zero lives the message still shows 0. Those scene references must be assigned, or this throws. A test should pin down the text, that the panel goes active, and that rapid repeated hits keep it up for the full duration after the last one.